Two menu problems need fixing. First, a shop button that opens after the store has already returned its product details shows no price. Prices reach only the buttons that were there when the answer came, so a later screen is left with an empty price label. Such a button should show its product's price, for example "2,39 EUR", as soon as it starts. Second, the button that changes the menu camera and hides a panel does nothing when touched. It should move to its configured menu and hide its panel. The tests should cover both cases.

Right now `ShopButton.Start` only adds the button to the `ShopController`'s `shopButtons` list. Prices are probably pushed through `ChangePrice` to whatever buttons are registered when the store's SKU details arrive, so a button that starts later never gets one. I could make the controller re-broadcast prices whenever a button registers. It is simpler for the button to check the controller's `skusArray` in `Start`, find the entry whose `productId` matches `shopItem.remoteName`, and call `ChangePrice` with its price. If there is no match, the store hasn't answered yet, and the button keeps waiting for the normal push.

`CameraChangerAndHide.OnTouch` is an empty override with a comment saying the touch does nothing. That is the bug, not intended behaviour. I'll have it call `MainMenuControler.instance.ChangeMenuCamera(CameraIndex, false)` and deactivate `toHide`.

In the shop tests, the setup currently builds one button wired to "c1_gold_safe". I'll move that into a small helper that takes the product name and returns a ready button with a collider and price text, so a test can make a second, late button. The new test does four things:
- registers SKU details for "c1_hp_1" through `GoogleIAB.AddSkuDetails`
- creates the shop
- then creates a button for "c1_hp_1" and runs a frame
- asserts the label reads "2,39 EUR"

Whether `skusArray` is already filled by that point depends on how the controller takes in the details, so that needs checking.

The store test that asserted the camera changer does nothing gets renamed and reversed. It sets `CameraIndex` to 5, touches the button, and asserts three things: `toHide` is inactive, `CurrentMenu` is 5, and `menu.view`'s y position is 5.